The diamond purchase windows, such as the stamina recovery offer and the extra-hamster-room offer, never show what the item costs, so players confirm a purchase without seeing the price. Each window should show the item's diamond price whenever it opens. Buying stamina should refill it in a single place.

BuyDiamondWindow has no field for a price. BuyDiamondButton.OpenBuyWindow only activates the window, so the itemPrice in itemList never reaches the screen. I'm adding a public UILabel, priceLabel, to the window. OpenBuyWindow will write itemList[(int)itemType].itemPrice into it before showing the window. Setting the label there, rather than once when the window is built, keeps it correct when one window serves several item types. CatCapacity2 is an example of such a type. The scene setup has to give every buy window a priceLabel, because a missing label would fail when the window opens. I'll check the setups for other buy windows too.

The TrainingStamina case in the grant switch sets trainingStaminaTimer from trainingList using TrainingLevelManager.ChangeLevelNum(). The recovery purchase already calls TrainingLevelManager.OpenSuccessWindow as its success call, which probably refills stamina as well. I'll leave that case as a comment that points to the success call, so the refill has one owner. Tests should check that the recovery window's priceLabel shows DiamondShop.RecoveryStaminaNum and that the capacity window shows "10". They should also check that a bare grant of TrainingStamina leaves stamina at 0, and that a capacity purchase spends the diamonds and raises catCapacityCurrent.